The loading overlay manager is hard to read. Every null check on the overlay objects wraps both sides in an explicit UnityEngine.Object cast, which makes each condition long and noisy. The battle overlay's open routine also tracks "did the overlay actually open" in a local named just `flag`. I want these checks and names to read plainly so maintainers can follow the open and close logic at a glance. Behaviour must not change at all, including how destroyed Unity objects count as null when deciding whether to recreate or close an overlay.

Right now each overlay helper guards its work with a comparison like `(UnityEngine.Object)_lodingInSceneObj == (UnityEngine.Object)null`. The same pattern repeats across the download overlay, the in-scene, center, matching and battle overlays, the offline overlay, and the background download info object. In the battle open routine, a local `flag` starts false and becomes true in either branch that really shows the overlay: fresh instantiation, or reactivation of an inactive or fading-out instance. It then drives `Cute.Toolbox.AssetManager.ResetLoadCount()` and `SetShowProgress(true, true)`, so those run once per showing.

The casts add no meaning as long as the static type of each operand already derives from UnityEngine.Object. In that case the compiler picks Unity's overloaded equality operator either way. That operator is what makes a destroyed object compare equal to null, and the recreate-on-demand logic depends on it. The fields are assigned from `UnityEngine.Object.Instantiate`, have a `.transform`, and in one case are assigned from `as GameObject`, so they are very probably component or GameObject types. I still need to check each field declaration, and the local `loadingBase`, before dropping a cast. If any of them were declared as an interface or as `object`, removing the cast would quietly switch to a reference comparison and break the destroyed-object case.

I'm deliberately not going further, for example switching to `is null`, `?.` or `??`. Those bypass Unity's overloaded operator and would change behaviour for destroyed objects. For the same reason I'm keeping `!(_bgDownloadInfo != null)` in `CreateBackgroundDownloadInfo` in its existing shape rather than rewriting it. Keeping the edit to the casts alone means every condition keeps the same operator and the same short-circuit order, including the `isNoAvailMemory` check that comes before the null test and the force check that comes after it in the close methods.

The `flag` local becomes `isOpened`, and the comment above it now names the variable directly. The comment already explains that it marks the overlay actually opening. With a real name, the later `if (isOpened)` reads as the rule it encodes: reset the asset load count and enable progress only on a transition to visible, not on every repeated call while the overlay is already up. Both assignments and the single use change together, and nothing outside the method sees the name.

Nothing else should need to change. These are private field checks inside one class, with no signature or public surface touched. The other members that use these fields still deserve a look for any remaining cast-style comparisons, so the file ends up consistent. I'd also confirm the build raises no new warnings about ambiguous operators.

A test should pin down that behaviour is identical. After an overlay instance is destroyed, the next create call instantiates a new one instead of touching the dead reference. `IsOpenAny` and `IsEnableInSceneCenterObj` return false once the instances are destroyed or inactive. The close methods do nothing when the object is missing. For the battle overlay, calling the open routine twice in a row should reset the load count only once. Opening again after a fade-out should reset it again.